Local variable names in the kill-feed message class are unclear. The factory method that creates a message panel holds the new component in a variable called `obj`. The weapon lookup in `Update` uses a misspelled `wepon`. Anyone reading the code has to work out what each one means, and the misspelling looks like a bug when it isn't one. The same generic or misspelled locals appear in other UI classes too. I want these locals named for what they hold, with no change in behaviour, so the code reads clearly and later edits are less error-prone.

The method that builds a message today loads the "panel/message" prefab. It finds the `Message` component under the "script" child and stores it in a local named `obj`. Through that local it sets `weapon_jd`, `str_a`, `str_b` and `is_headshot`, then fills `text_A` and `text_B`. The text is either the attacker text alone, when `text_def` is null, or attacker and defender joined by a run of spaces. Finally it adds the component to `list` and calls `panel.BringIn()`. In `Update`, when `weapon_jd > 0`, the result of `UserData.get_WeaponId` goes into `wepon`, and its `name` picks the animation state for `icon_sp` or `icon_cash`. Neither name describes what it holds, and `wepon` reads like a typo for a field.

My plan is a pure rename: `obj` becomes `message` and `wepon` becomes `weapon`. Both are method-local. The new names don't shadow any field that I can see used here. `message` only differs from the class name `Message` in case, so C# resolves it without ambiguity. I'm not restructuring anything, such as pulling the duplicated `text_A` and `text_B` assignments into a helper. That would mix a behaviour-adjacent edit into a cleanup whose whole value is being obviously safe to review.

Other classes get the same treatment in the same pass: `tem_*` counters, `isType`, and `obj` for a Transform. Each rename stays inside its own method. No test changes the outcome here. Compilation is the main check, along with a quick play-through of a kill message, with and without a defender and with a weapon id in each icon range. That run should confirm that text, icons and the headshot image still appear as before.